The play-test helpers can only tap at fixed coordinates. The new quiz tests need to press buttons, answer labels and fields whose positions depend on layout. Tests should be able to find a screen item by its description and tap it, and should fail clearly when the item is missing.

Right now the Play helper has a Tap(x, y, wait) that forwards to Host.Tap and then runs frames. The quiz tests need to hit things like "tex TrueTex", "label \"左心室\"" or "tex ExplainEndTex". Those rects are given in percent of the screen and are scaled, so hardcoding pixel positions would be brittle. Host.Screen() already lists every drawn item with its rect, so I can read the position from that text. I take the first line that starts with the item text followed by a space, so "tex TrueTex" does not match "tex TrueTexFoo". I assert with the whole screen dump in the message when nothing matches. Then I take the last "x,y wxh" match on the line and return its centre.

I expose Center on its own because the sort test drags between two labels and also orders labels by y. TapOn then just calls Tap at that centre. Tests should confirm that tapping the answer texture judges the answer and that a missing item fails with the screen shown.